Maximizing the app window caps its height using the primary screen's working area. On a secondary monitor, or on a display scaled above 100%, the maximized window ends up too tall or too short, and it can cover the taskbar. It should fit the working area of whatever screen the window is on.

At present, MaximizeWindow sets view.MaxHeight to System.Windows.Forms.Screen.PrimaryScreen.WorkingArea.Height before switching WindowState to Maximized. That has two problems. It always reads the primary monitor, even when the window sits on another one. It also mixes units: WinForms screen bounds are in physical pixels, while WPF's MaxHeight is in device-independent units. At 150% scaling the cap is therefore half again too large, and the window spills over the taskbar.

I'll get the screen with Screen.FromHandle, passing the window handle from WindowInteropHelper, and divide the working-area height by the Y DPI scale from DpiAwareness.GetDpiYScale(view). The doc comment says MainView already scales this way, so the two stay consistent. The restore branch doesn't change. Tests should check a scaled secondary monitor taller or shorter than the primary, and confirm that the cap matches that monitor's working area without covering its taskbar.